Several call sites in the passive earth pressure calculation use bare names such as Lancellota_Kp, Kp_ButteeTable, Kp_CaquotKerisel and Coulomb_Kp. The compiler has to resolve these through module-level name lookup, and that is brittle. If another module exposes a routine with the same name, the call may bind to the wrong one or stop compiling. I want every call site to state explicitly which module owns each coefficient routine. The goal is to make the code unambiguous to readers and robust against future additions, with no change to the computed Kp values.

In this function a Select Case on Fr.PP picks the passive coefficient method. Case 3 calls Lancellota_Kp. Case 1 calls Kp_ButteeTable. Case 2 calls Kp_CaquotKerisel. The Case Else branch calls Coulomb_Kp. Cases 3, 1 and 2 then adjust the result through InclinedWallKpCalculator when angle differs from BinaryResources.GetDouble(12). All of these are called by bare name, so VB's module member promotion decides which definition is used. That stays invisible until two modules export the same name. The same cleanup is being applied elsewhere: Caquot_Kp and GetKpString in SlopeStability, and the ResetCalculated helpers in the forms.

I'm prefixing these four calls with EarthPressure rather than renaming or adding Imports aliases. The prefix is a purely textual change, and the arguments, their order and the True flags all stay the same. It also documents the owning module at the call site. I'm leaving the InclinedWallKpCalculator usage alone, since it is already qualified through KpFactorModule. Coulomb_Kp_DAS in the other branch stays unqualified. I still need to check where it lives and whether it needs the same treatment.

The risk is that these functions might not all actually live in EarthPressure. If one doesn't, the build fails, which is easy to catch. A subtler risk is that a bare call previously bound to a different overload. A test should compute KpT for each Fr.PP case, with and without an inclined angle, and assert the values match the current ones.